The 50% chance checks in the customer order setup, which decide whether food and drink get set, go through a throwaway int variable `rr` that is reassigned between them. This makes simple coin-flip logic harder to read. Tidy it up and keep the odds exactly the same.

In DCG_Customer, each 50% branch currently computes `rr` as 1 or 0 from whether `UnityEngine.Random.Range(-1f, 1f) >= 0`. It then tests `rr > 0` before calling `setFood(foodMenuIndex)` or, in the later block, `setDrink(drinkIndex)`. The int adds nothing. It is only a boolean squeezed into 1/0, and reusing it for the drink roll makes a reader check that no stale value leaks through. I'll inline the comparison directly into each `if`. Each roll keeps its own independent `Random.Range` call, and the existing comment about roughly even odds still applies.

Behaviour must not change. The bounds (-1f, 1f), the `>= 0` comparison, and the number and order of random calls all stay the same, so the random sequence the rest of the method sees is unchanged. I'll check that `rr` isn't read anywhere else in the method before dropping it, probably it isn't. A test could seed Random and assert that the same food/drink outcomes occur as before.